In the Sudarshan Chakra page, when the ascendant falls in the Sun's or Moon's own sign, it vanishes from that ring's first box. When the page appears before it has been laid out, the diagonal lines and chart never fit the grid. Both make the chart wrong.

The ascendant code "0" is meant to sit in the first box of each ring. Today, when crnt is 1 and lstplanets lacks "0", it is added. But when the chart row already puts "0" in that first box, the first test fails and the else-if removes it, because that branch only checks Contains("0"). So a birth at sunrise, with the ascendant in the Sun's sign, loses its marker. The fix is to guard the removal with crnt != 1, which keeps "0" in box one either way. I also need to update the comment, which currently says it is removed "even where the chart row puts it there."

The sizing problem comes from timing. On the first appearance the grid has no size yet, so the lines and chart are drawn against zero dimensions. I will hook SunchartGrid.SizeChanged in the constructor and call setData again once the size is known. The call is gated on appear, probably set in OnAppearing, so nothing is drawn before the page is shown. I prefer this to a one-off delay because it also covers later resizes.

A test should push the page by itself for a 1 January, 7:30 birth. It should then check that flxS1 holds a label with StyleId "0", and that line1's end point (X2, Y2) equals the grid's width and height once the grid has a size.